The closest-enemy search in SpawnManager keeps its running best distance in a variable called `num`, which says nothing about what it holds. Please give it a descriptive name so the loop reads clearly, with no change in behaviour. Similar cleanups are going on in the spawning and pooling code.

The method takes `abhiPosition.position`, walks `m_spawnedEnemys`, and for each eligible enemy compares the squared distance against a running minimum that starts at positive infinity. It keeps the enemy with the smallest value in `result`. The minimum is stored in `num`. Because the loop compares `sqrMagnitude` against it, a reader has to work out that it is a squared distance, not a count or an index. Calling it `closestSqrDistance` makes that clear, and the "sqr" keeps it from being mistaken for a true distance. The existing comments about infinity and squared ordering then read naturally against the name.

This is purely a rename. The strict less-than comparison stays, and so does the infinity start, so ties still go to the earlier enemy. With no eligible enemies the method still returns null. The variable is local, so nothing outside the method needs updating. No new test is strictly needed. An existing nearest-enemy test should pass unchanged.